Changes to a booking row's Or value after it is bound never reach the view. The class raises PropertyChanged but does not declare INotifyPropertyChanged, so binding code that looks for that interface never subscribes. Updates to Or should refresh the screen.

CmpPrenotazioni already has a PropertyChanged event and a RaisePropertyChanged helper, and the summary says Or is the only property that raises it. The class itself only declares that it is a plain class, though. Binding code that checks for INotifyPropertyChanged therefore treats it as a static object and ignores the event, which the comment above the event admits. The simplest fix is to declare the interface on the class. The existing event already has the right PropertyChangedEventHandler signature, so it satisfies the interface as it is, and nothing else in the class has to change. After that, the comment about the missing interface is wrong, and I drop it.

I leave the other properties silent on purpose. The class summary still says only Or notifies, and that stays true. Making every setter raise is a wider change. Related work in OrarioViewCell keeps one promo timer per cell and disposes it on rebinding, so a cell bound more than once no longer stacks timers. A test should bind a row, set Or, and check that a PropertyChanged for Or reaches a subscriber found through the interface.